The pregnancy check in this view model still looks only at the old Pregnant and Dry reproduction codes. With the reproduction code set being extended, cows with a confirmed-pregnant code, including late in pregnancy, are not treated as pregnant here. They should be, so the view reflects their actual status.

Right now isPregnant is true only when NavigationService.CurrentCow.Cow.ReproductionCode equals Pregnant or Dry. The reproduction code enum is gaining EarlyPregnant, LatePregnant, Archived and two confirmed-pregnancy codes. Cows carrying a confirmed code fall through to false, so whatever this view gates on isPregnant, probably what the cow's cards show, is wrong for them. I keep the two explicit equality checks, now against the confirmed codes, instead of a numeric range. Another view model decides ShowReproductionCode by numeric order, but here Archived sits between the new pregnancy values, so a range would pull it in.

Dry cows will no longer count as pregnant here, which is a real behaviour change. The calving-date view now keys on EarlyPregnant and LatePregnant rather than the confirmed pair. That mismatch needs a look to confirm each screen is meant to use its own codes. A test should set each confirmed code and expect isPregnant true, and set Pregnant, Dry, EarlyPregnant and Archived and expect false.